Clicking the control that should open a new visualizer configuration window sends a "destroy visualizer" request, so no configuration window appears. The click should ask for a new visualizer configuration window, placed with the control's current parent, dock style and location.

The click handler calls OnCreateConfigVis with a General_EventArgs. It already reads _parentCreatedControl, _dockStyleCreatedControl and _locationCreatedControl at click time, so later property changes take effect. The problem is the message kind: it passes GeneralMessage_What.destroyVisualizer. Main's Notify probably queues create-window requests only for the matching kind, so a destroy request never opens a config window. The fix is to send GeneralMessage_What.CreateNewVisualizerConfiguration and keep parent, dock style and location as they are. I won't add a separate event, because the existing channel already carries everything the receiver needs.

The project is also moving to the GoHMI namespace. Main now uses "using static GoHMI.Types" and GoHMI.MessageHandler_Data, so this file drops its GoHMI_MessageHandler and GoHMI_Types usings and resolves both from the enclosing GoHMI namespace. Other enum renames, such as LogLevel.Message and VisType.vis_2D, still need a check across the project. A test should click the control and assert that the handler receives CreateNewVisualizerConfiguration with the current parent, dock style and location.